Each test class in the core test project that works with files has the same three lines of setup. It creates a temp directory, implements IDisposable to delete it, and then wraps every path in _t.File(...). The repetition is noise and makes the test bodies harder to read. I'd like the temp-directory handling written once and shared by these test classes, with short path calls in the tests. No test should change what it checks, and each test should still get its own fresh directory that is cleaned up afterwards.

Right now MetadataTests, PrivacyTests, PdfServiceTests, FinderTests and probably a few more each hold a private readonly TempDir _t, implement IDisposable, and forward Dispose to _t. Each path is built with _t.File(name). The directory itself is reached through _t.Path, for example when PrivacyScanner or FileFinder are given a root to scan. xUnit creates a new instance of the class per test, so each test already gets its own directory. The only problem is duplication.

My plan is a small abstract base class, WithTemp. It owns a TempDir, disposes it, and exposes it as T along with a helper F(name) that returns T.File(name). The test classes then inherit from WithTemp instead of IDisposable and drop the three boilerplate lines. I considered a shared xUnit fixture through IClassFixture, but that would make all tests in a class share one directory. Tests here reuse names like "s.pdf" and "t.pdf" and assert that files such as "x_bereinigt.*" do not exist, so a shared directory would let tests affect each other. A base class keeps the per-test lifetime.

Some edge cases need care. PdfServiceTests keeps its own field, _pdf. That is fine, because field initialisers run alongside the base construction. T has to stay public or protected because the scanners need the root path, not only file paths. The base class disposes through IDisposable, which xUnit still picks up on the derived class. Nested names like "sub/notiz.txt" still go through T.File unchanged. Expected outputs such as F("a_bereinigt.docx") must be built the same way as before, so the comparisons with the paths the services produce still match.

Every test file that used the old pattern has to be converted, and WithTemp should sit next to TempDir in the test project. No assertions change, so the existing tests are the check: they should pass exactly as before. That confirms the directory is still created, though not that it is isolated per test or removed afterwards.